The room-settings code is full of redundant explicit casts, for example `(double)roomInfo.Volume` when a slider's Value is assigned. These casts add noise and hide which conversions actually matter. They should go, and behaviour should stay exactly the same.

When the room page opens, the five sliders (volume, balance, treble, bass, input gain) are filled from the RoomInfo returned by `m_mraDevice.Audio.GetRoomInfo(m_room)`. Every value is cast to double first. Those fields are stored bytes, per the comment about the XAML Maximum of 255. A byte widens implicitly to double, so the casts do nothing, and I can drop them with no change in meaning. The comment about the slider range still holds.

The same kind of cast appears elsewhere: `(int)info.Volume` and its siblings in the near-value comparisons, `(int)MraTcpPort`, `(double)m_timeout`, `(float)trackLenMs` and `(int)toneVal`. Each of those is a widening conversion, so I remove them as part of the same cleanup. In the comparisons, the byte is promoted to int before the subtraction, so `info.Volume - 1` does not wrap. I deliberately keep the first cast in the track-position division. Without it, two integers would be divided as integers, and the comment's claim about float division would no longer be true. An existing check that the sliders show the stored RoomInfo values should pass unchanged.